Several test fixtures each build the lobby scene's login form on their own. They construct the canvas, the CanvasGroups, the input fields, the toggles and the buttons, and they wire every serialized field of GP_Manager_Lobby by hand. The copies have already drifted: they put the RemID and RemPW toggles under different parents, and only one of them assigns the view-password sprite to its button. I want the lobby tests to use one shared, canonical lobby construction, so the wiring lives in one place and the fixtures cannot quietly diverge.

In this fixture, StartLobby calls StartManagers and then builds the whole lobby by hand. It sizes LobbyCanvas to 1920x1080, creates the Login, SelectContent and TutoSelect groups, hides the select and tuto groups, and adds GP_Manager_Lobby to an inactive "Lobby" object. It creates the eleven buttons and sets each btn_ field, then sets the sounds, the inputs, the toggles, the sprites and the rects before it activates the object. The other lobby fixture does almost the same work, but with its toggles under login.transform, and it also puts sprView[0] on the ViewPW button. Keeping two copies is the real problem.

The shared CodingBlock.Example project already has a Scenes.Lobby builder that returns the lobby, the groups, the inputs and a Buttons dictionary keyed by the short names. I'll call Scenes.Lobby(false), with no version check, and destructure its result into the existing fields. The dictionary keys already match the btn map this fixture used, so tests that look up btn["Login"] and similar keys keep working. The builder should also absorb the one difference between the copies: it should create the view sprites once, set view[0] on the ViewPW button, and hand the same array to spr_ViewPW. That lets the other fixture read sprView back out with Engine.GetField instead of building its own array. I still need to check that the builder sizes the canvas the way this fixture's layout-dependent assertions expect.

Calling Set_Start and then Wait(1f) stays the same, because the builder leaves the lobby unstarted. I'd also move the floor and character setup in the stage World into the shared code in the same pass. A test should confirm that the lobby flows still pass, and that the ViewPW button starts on spr_ViewPW[0].